The skill classes that pick incomplete or promoting buildings use local names that say nothing, such as `collection`, `tmp`, `emumerable` (a misspelling) and `building2`. Reading the team and solo branches side by side is harder than it should be. The locals should be renamed so their purpose is plain, with behaviour left exactly as it is, including the duplicate handling noted in the comments.

The method builds a `buildings` list. The team branch filters `user.buildings.teamBuildings[user]` for buildings that are promoting but not promotion-completable. It adds each one's `basePromotionModel` only when the list does not already hold it. The solo branch starts from the incomplete, non-completable buildings and then appends the base model of every `promotingBuildings[user]` entry that is not promotion-completable. It does no duplicate check, so a base model can end up in the list twice and weigh more in the random pick, as the comment says. I only want clearer names. In both branches the filtered sequence becomes `promoting` and the loop variable becomes `promotingBuilding`. Each `promoting` sits inside its own branch, so the shared name should compile, but I should confirm the compiler accepts it.

This is a pure rename, so I am not touching the duplicate asymmetry, the `Any()` guard, or the lazy `Where`. Sibling skill files in the same namespace have similar vague names (`bs`, `blms`, `buildings2`, `flag`), so they should get the same treatment. There, folding `flag` into the return expression keeps the same short-circuit result. No new test is needed. The existing behaviour, especially the solo branch keeping duplicates, should still hold afterwards.